The constructor parameters of `DisposableToken` have misleading names. The action labelled `onDispose` runs when the token is made, and the one labelled `undo` runs on disposal. Callers like the wellbore schematic's `DisableItems` are hard to read and easy to wire backwards. The names should say plainly when each action runs, with no change in behaviour.

In `DisableItems`, the tail-pipe branch builds a token with `EnableDisableTubingStrings(false)` as `onDispose` and `EnableDisableTubingStrings(true)` as `undo`, with `executeOnOff` true. The intent, going by the summary comment, is that tubing strings are disabled while the token lives and re-enabled when it is disposed. So the action called `onDispose` is probably the one the token runs up front, and `undo` is what actually runs on dispose. The names invert the lifecycle. I'd rather rename the parameters to `onCreate`, `onDispose` and `runNow` than swap arguments at call sites, because swapping would change behaviour. Renaming keeps every call doing the same thing while making it read correctly.

The rename has to happen in `DisposableToken` itself and at every caller in the project, each of which needs a look. The comment that mentions `executeOnOff` also needs updating. The no-op branch keeps both actions empty and `runNow` false. A test should pin down two things. With `runNow` true, the creation action fires immediately and the disposal action fires once on `Dispose`. With `runNow` false, I need to check and then fix in the test what the token does at creation and at disposal.